The Excel export and import code carries some leftover clutter. There is a stray extra semicolon after the call that opens the exported file. The import keeps separate typed workbook variables that are never used again. The amount check ends in an empty else branch. Tidy these so the code reads cleanly, with no change in behaviour.

After writing the workbook, the export opens the file through Process.Start with UseShellExecute set. That line ends in a doubled semicolon, which is an empty statement. On import, the code declares HSSFWorkbook wbh and XSSFWorkbook wbx set to null. Depending on whether the extension is ".xls", it fills one of them and copies it into the IWorkbook wb. After that only wb is used: GetSheetAt(0), then the header row. In the amount validation, the branch for amt < 0 writes an error into the "result" column, and it is followed by an empty else that does nothing.

My plan is to construct the HSSFWorkbook or XSSFWorkbook straight into wb, drop the two typed locals, delete the empty else, and delete the extra semicolon. The extension check stays as it is, still case-sensitive and still treating anything other than ".xls" as xlsx. That is existing behaviour and a separate concern. No other code needs to change. A test only needs to confirm that importing both .xls and .xlsx files still reads the first sheet, and that negative amounts still get the error text.